The diopter conversion methods in the firmware manager have their names backwards compared to the current conversions: "Encode" turns a raw value into diopters and "Decode" does the reverse. This misleads anyone reading or calling them. Decode should turn raw values into diopters and Encode should turn diopters into raw values, with no change in behaviour.

Right now `EncodeDiopters(int)` takes a raw firmware value and returns diopters (raw 1000 gives 0.0 on type A and 5.0 on other types). `DecodeDiopters(double)` goes the other way and truncates toward zero. That is the opposite of `DecodeCurrent`/`EncodeCurrent`, which this form uses the usual way. So the focal-power text box handler calls `DecodeDiopters` to get the raw value it passes to `setFocalPower`, and the display refresh calls `EncodeDiopters` on `_lensDriver.focalPower`. Both are correct in effect but read as bugs. I'll swap the two names and keep the bodies. Swapping the bodies instead would also work, but the signatures (int in vs. double in) already follow the true direction, so renaming is the smaller and clearer fix.

Every caller has to switch over. That means this form, the other form that fills `valueVelrolioTextBox`, the analog-input path that casts to short for `SendSetFocalPowerCommand`, and the unit tests. The tests should still pin the same values under the new names: encode 0.0 gives 1000 on type A, decode 1000 gives 0.0 on A and 5.0 on B, and encode −1.999 gives −399 on B, which checks truncation toward zero.